The un-picking code for shipping orders resolves its controllers and services in two different ways within the same class. Most calls go through `R.Resolve<T>()`, while the employee lookup already uses the generic `R<T>()`. Nearby shipment, inventory and label code is being brought onto one resolution style as well.

The mixed style makes the code harder to read and will break if the older form is retired. Every dependency in the un-picking path should be obtained the same way. Un-picking behaviour itself must stay exactly as it is.

Today `UnPickingShippingOrder` gets `ShippmentTransactionController`, `InvOnhandController` and `ShippingOrderService` through `R.Resolve<T>()`. `HandleUnPickingSoData` gets `PackingLabelSnService` and `ItemExtController` the same way. A few lines later in that same method, the picker's code comes from `this.R<EmployeeController>()`. So one class resolves its dependencies two ways. Elsewhere in the shipment code, `Ctl<T>()` calls are moving to `R<T>()`, and other classes are moving from `_.Resolve` to `Service.Resolve`. The direction seems to be a single generic accessor per base class. In this file that accessor is clearly the `R<T>()` form, since it is already in use here.

I considered `AppRuntime.Service.Resolve` directly. I also considered the static `Instance` properties now appearing on `ItemExtController` and `PackingLabelSnService`. I'll stay with `R<T>()` instead. It matches the existing employee call and the other shipment edits, and it keeps the file on its base class's accessor rather than a global lookup. The swap is purely mechanical. I'm not touching the order of operations or the transaction scope. `ShippingOrderService` is still resolved and `UpdateShippingOrderState` still runs at the same point inside that scope. Inventory posting still happens after the state and picking-task updates.

The one thing to confirm is that `R<T>()` resolves from the same container and with the same lifetime as `R.Resolve<T>()`. That matters most for the transaction controller, which should probably be the same instance the scope uses. I'll check the base class before relying on it. I also want to search the rest of the file for any leftover `R.Resolve` calls.

A test should run an un-pick of assigned lines end to end and pin down what happens afterwards. The order state should be updated, the picking tasks unfinished, and the label and inventory data posted just as before. A failing posting should still roll back the order-state changes.